The bake component fails to build because one of its imports treats a geometry type as if it were a namespace. It also has no settings for the model each document gets, such as whether that model is IFC4A1 or IFC2x3. Both are needed so it compiles and stays consistent with the Revit bake component.

The component imports `DALSALIO.IFC.IfcGeometricRepresentationItem` with a plain using directive. That name is a type, not a namespace, so the compiler rejects it. I could fully qualify every nested member the file uses, but a `using static` on the same type keeps the call sites as they are. It brings in the static and nested members the file relies on. That is the smaller and safer fix.

The component also needs the same per-document model settings that the Revit bake component is getting. These are `bakeAPI`, `bakeAPIparams_virtualFunctor` and `bakeAPIparams`, kept as internal statics next to `useRadians` and `schemaIfc4`. `bakeAPI` defaults to false, so new models stay IFC2x3 unless someone opts in. The `STPModelData(bool, Schema)` constructor sets the model view from the schema. The code that creates each document's model probably needs to read `bakeAPI` when it picks that schema, and that code still needs a look. I also still have to check how `bakeAPI` relates to the existing `schemaIfc4` flag and where `bakeAPIparams` is consumed. A test should check that the file compiles. It should also check that with the defaults a new model gets `Schema.IFC2x3` and `ModelView.If2x3NotAssigned`.